When the player touches two "Level" objects at once and then leaves just one of them, it is treated as airborne even though it still rests on the other. Leaving one surface while still touching another should keep the player grounded, so grounded-only behaviour does not wrongly stop working.

Right now the enter handler sets grounded to true whenever the other object's name contains "Level", and the exit handler sets it to false on any such exit. That is a single boolean with no memory of how many surfaces are touching. When two level pieces overlap the player, for example at a seam between tiles, leaving the first one clears grounded while the second is still under the player. I'll keep a count of current Level contacts instead: add one on enter, subtract one on exit, and set grounded to whether the count is above zero. I'm not toggling on exit or checking the exited object against a stored reference, because a single reference has the same blindness to a second surface.

The name test stays as it is. Since "LevelKiller" also contains "Level", hazards add to the count as well, which matches how grounded is set today. grounded starts as true while the count starts at zero, so until the first Level exit the initial value is what holds. I still need to check that every enter has a matching exit so the count cannot drift. The test should hit Level twice and leave it once, then confirm the player still drives, meaning the tap still produces the expected motor speed.